The enemy generation code in Enemigo is hard to read and carries dead weight. The two random rolls have meaningless names, so it is unclear which one picks the name and which picks the class. There is an unused flag that is only touched by a pointless statement every frame, and a stray serialization attribute on a method. I want it cleaned up without changing how enemies are created or behave.

Right now CrearEnemigo draws two values with Random.Range(0,6) into locals called dos and uno. dos indexes nombres and also feeds lvl and ataque, and uno indexes clases and adds to ataque. The names say nothing, so the stat formulas are hard to follow. I will rename them after their roles, as the name roll and the class roll. I will keep the same bounds and the same arithmetic. lvl stays name roll plus Dificultad, vida stays 100 times lvl, ataque stays 10 plus lvl plus both rolls, and velocidad stays 10 plus lvl.

The bool creado is never assigned. Its only use is a discard assignment inside Update when dificultad is nonzero, and that does nothing, so the field and the block can both go. The [SerializeField] attribute above CrearEnemigo also goes, since that attribute is for fields and does nothing useful on a method. The vida check in Update stays as it is. Before removing creado I should still search the rest of the project for references to it and for any Inspector setup that relies on it. A test should fix the behaviour: for fixed rolls, check that nombre, clase, lvl, vida, ataque and velocidad match the current formulas.